The search code that builds the list of searches to run, including the premium and online searches and the per-country defaults, no longer builds. It refers to enum members under names that the shared enums probably no longer declare. Affected are the availability flags, the search filter type, the search types, the label filters and the country type. The code needs to compile against the current enum names and behave exactly as before: the same searches chosen for the same label filter, the same online providers gated on the same availability, and the same Canada and UK default lists.

The method builds a `searchList` of `SearchType` values. It first checks `ED.Xm8State.IsAvailable` for purchased contents. It may reuse a recent search, but only when the filter type is the "none" value and no category is set. It then adds the price list and the TAM searches according to `labelFilter`. NexTag, Amazon and eBay are each gated on their own availability flag. Further down, it picks a default id list by `XCMILSearchCountry` and switches NexTag off for Canada and the UK. Every one of these decisions goes through an enum member. The spellings used here, such as `AvailableEnum.CONTENTS`, `SearchFilterType.None`, `SearchType.TAMMaterial`, `LabelFilters.TMAT` and `CountryType.UnitedKingdom`, are probably not the names those enums declare now. So the file fails to compile rather than misbehaving.

The fix is to point each reference at the member that carries the same meaning. The availability checks become `HasPurchasedXactContents`, `IntegratedSearchNexTag`, `IntegratedSearchAmazon` and `IntegratedSearchEbay`. The filter test uses `SearchFilterType.NONE`. The searches become `PriceListItems` and `TimeAndMaterials` for the unified TAM search. The material, labor and equipment searches become `TamMatCmp`, `TamLabCmp` and `TamEquCmp`. Their label filters become `Materials`, `Labor` and `Equipment`. The countries become `CountryType.CANADA` and `CountryType.UK`. I still need to open each enum and confirm that every new name is the intended counterpart and not just a member that happens to exist. This matters most where the names differ a lot, like `TAMUnifiedSearch` and `TimeAndMaterials`, or the TAM component types. A wrong but valid member would compile and silently change which searches run.

The code suggests another route: add the old spellings back to the enums as aliases. I don't want that. Those enums are used by several search providers and probably by persisted settings. Duplicate members with shared values make switch statements and `ToString` output ambiguous, and they leave two vocabularies in use. Renaming the call sites keeps one set of names. The Google, Amazon and base request code are being moved to the same names at the same time, so this file should match them.

Some things stay the same and I must not change them. `LabelFilters.All` and `LabelFilters.None` are untouched, so `usesAllLabels` still means "no label filter". The unified TAM search is still added only in that case. Each TAM component search still needs both its `SearchesInclude…` flag and either all labels or its matching label. `SearchType.NexTag`, `Amazon` and `Ebay` keep their names, as does the `onlineSearchesAdded` counting. The Canada and UK branches keep identical id lists and both keep setting `SearchesIncludeNexTag` to false. I only rename the country tests. I don't merge the branches.

Other files need a look too. Any other caller of these enums in the project that still uses the old spellings will fail the same way, so I should search for the old member names across the solution. Some using directives elsewhere are also being dropped, which suggests the enums now live in one namespace. I'll check that this file's usings still resolve them.

A test should pin down how the label filter maps to searches. With All or None and every TAM flag on, the list holds `TimeAndMaterials` and all three component types when `ED.IsTAM`. With `Materials` it holds only `TamMatCmp`, and likewise for `Labor` and `Equipment`. A second test should cover the country defaults: Canada and UK yield the same list with NexTag off, and other countries keep their own list. A third should check that an online provider is added only when it is both selected and available under its `IntegratedSearch…` flag.